Every CSV data utility class builds its per-id lookup tables by hand. Each one repeats the same loop: create a dictionary, walk the table's rows and store each row under its id. Each getter repeats the same TryGetValue-then-return-null block. In the shop/award utility this happens for Shop, Award, ShopSale and AwardBox, and the other utility classes carry many more copies. The duplication is tedious to read and easy to get subtly wrong when a new table is added. Loading and lookup should be expressed once and reused, with behaviour unchanged.

Right now Load fills shops and awards by creating a new Dictionary<int, T>, iterating csv.Rows<T>(table) and assigning rows[row.id] = row, so a later row with the same id overwrites an earlier one. GetShopSale, GetAward and GetAwardBox each declare a local, call TryGetValue and return the result, which is null when the id is absent. The same shape appears in the skill, scene, mission and monster utilities.

I'll put two helpers on Csv. The first is an instance RowsById<T> that takes the table name and a Func<T, int> id selector and returns the dictionary with the same last-wins semantics. The second is a static Find<T> constrained to class, which returns the row or null. I use a selector instead of an interface carrying an id because the row types are plain field classes, and a lambda needs no change to them. I leave shopSales and awardBoxes as explicit loops. Those loops also fill the grouping dictionaries (shopSalesByShop, awardBoxesByBox) in the same pass, and splitting them would mean reading the table twice. Find still fits their getters, because they are plain id dictionaries. The class constraint matters: Find's null return only makes sense for reference rows, and the ShopSale, Award and AwardBox types probably already meet it.

The other utility files get the same treatment, including GetSkillByActHash, where the key is a hash rather than an id. A test should pin down three things: duplicate ids keep the last row, a missing id returns null, and a present id returns the exact row instance. That way behaviour before and after the change is identical.